The XML doc comments on the bar item box methods, such as BarInit, GetN1 and NewVersionOnly, are each squeezed onto one line with the summary tags. Other files in the project are being moved to the multi-line summary layout at the same time. These should match, so the documentation looks the same throughout and is easier to read and edit.

Right now the comments on BarInit, GetN1 and NewVersionOnly put the opening summary tag, the text and the closing tag on one line. The change is purely about layout. NetForm's helpers, such as Request, Command and Changed, are getting the same treatment, where the tags sit on their own lines and the sentence goes between them. I keep every word of each summary exactly as it is. That includes the note that a missing group reads as empty and that shifting is understood only by newer devices, because those texts already describe the behaviour correctly.

No method body changes. GetN1 still returns the length value, and NewVersionOnly still checks that shift is nonzero. I could have dropped the comments or rewritten them as plain line comments, but summary tags keep IntelliSense working. Other files in the project probably need the same sweep, so I'll check for any remaining single-line summaries. There's nothing to test beyond the build still succeeding and the doc output being unchanged.